The try-wallpaper controller has variable names that say the opposite of what the values hold. The list in GetTryWallPaper collects topics that are still locked but is called unlockTopicIndex. The result is a vague res. In the try-wallpaper path, the index being re-locked is called previewIndex, though it is the previously assigned one. Rename these so the code reads correctly, with no change in behaviour.

GetTryWallPaper loops i from 2 through GetCurrentTopicCount(). It adds i to a list whenever IsUnlocked(i) is false, so the list holds locked topics, yet it is named unlockTopicIndex. It then returns 1, or a random entry from that list when the list is not empty. That return value is a wallpaper index, but it is named res. Further down, when tryWallPaper already has an entry for currentLevel, the code re-locks that stored topic before overwriting it. The value is the previous trial wallpaper, not a preview, so previewIndex misleads. I am renaming to lockedTopicIndex, wallPaperIndex and previousIndex. Other views and controllers are getting the same cleanup of temp-style names.

This is a rename only. The loop bounds, the IsUnlocked check, the fallback of 1, the System.Random pick and the LockTopic call all stay as they are. All three are locals, so no callers change. A test can pin down what already holds. With every topic from 2 up unlocked, the method returns 1. Otherwise the result is always one of the locked indices.